Tearing down the H264 decoder breaks on 64-bit builds. The destroy routine copies the codec parser and codec context pointers into 32-bit integers before freeing them, which cuts off the upper address bits. Cleanup should free these objects correctly whatever the pointer width.

The destroy routine takes each pointer from `DecoderH264`, casts it to `uint`, and tests it against zero. It then hands that truncated value to `av_parser_close` and `avcodec_close`. On a 64-bit process `_AVCodecParser` and `_AVCodecContext` are full `void*` fields, so the cast throws away the high half. The null test can then give the wrong answer, and FFmpeg gets handed a wrong address. `av_free` already takes the field straight from `_Decoder`, so only the parser and context closes have this problem.

The fix I want is to hold both locals as `void*` and test them against null. The other route would be a 64-bit integer or `IntPtr`, but that still needs a cast at every call, and the field types are already `void*`. Setting each field to null after freeing stays as it is, so a second destroy call still skips it. I'll also check whether the `Module1` declarations for `av_parser_close` and `avcodec_close` take `void*`. A test should create a decoder, destroy it twice, and confirm nothing crashes.